The per-frame update on the boat character is spelled `CharcaterUpdate`. Other names nearby have typos or unclear names too, such as `musicCurrnetTime_`, `m_char` and `removeChar`. These make the code harder to search and read. Fix the spelling and naming without changing gameplay behaviour.

The public method `CharcaterUpdate` on `CharacterObj` is misspelled. The HP test calls it directly: it drops HP by 10, checks that `HitPoint` drains by 10/60 per update, runs 600 more updates, and expects 90. Renaming the method to `CharacterUpdate` means every caller has to change with it. That includes these test calls and probably the game loop in `GameManager` or elsewhere, which I still need to check. A rename with no compatibility alias is fine because nothing outside the project should depend on the typo.

While in there, I am doing other renames that keep behaviour the same: `m_char` becomes `carData`, `musicCurrnetTime_` becomes `musicCurrentTime_`, `skelData` becomes `configData`, and `removeChar` becomes `newChar`. I am also removing the stray double semicolons, dropping the redundant `tempVelocity` copy in favour of `boatVelocity_`, and shortening the fully qualified `UnityEngine` types. The test assertions themselves stay identical, which pins down that HP behaviour is unchanged.